The intersect calculation thread never runs: startThread only tears down the old thread and resets the abort flag, so no background work starts. Stopping also relies on Thread.Abort, which is unreliable. Starting should launch the worker, and stopping should end it cleanly.

Right now startThread calls abortThread and sets doAbort to false, and then returns. It never creates a thread, so execIntersectCalculactions never runs. abortThread sets doAbort and then calls thread.Abort(). That throws inside the worker at some arbitrary point, and on some runtimes it is probably not supported at all. doAbort is a plain static bool written from one thread and read in the worker's loops, so the worker may never see the update.

I'll make doAbort volatile. startThread will build a ThreadStart for execIntersectCalculactions and start a background thread, so it can't keep the process alive. abortThread keeps setting the flag but then Joins instead of Aborting, and this depends on the loops actually checking doAbort. If a loop doesn't check it, Join hangs, so the loop checks in execIntersectCalculactions still need a look. A test should start the thread, call abortThread, and confirm it returns with thread set to null, and that calling startThread twice leaves only one worker running.